The storage layer that keeps a data table's columns inside a single matrix still uses the older names for the per-column fallback storage, the column name wrapper, and the element-type conversion calls on vectors. Those names are being renamed or replaced across the library, so this code no longer fits the rest of the project. It should follow the new naming and conversion API. Behaviour must not change: type conversion, row access, adding or replacing columns of another type, and setting column names should all work as before.

Right now the matrix-backed storage falls back to an ImplIVector list of columns in three places: when SetColumn gets a column whose element type the Matrix<T> cannot hold, when AddColumn appends a column, and in ApplyToVectors. Converting the whole table to another element type allocates a DenseMatrix<TResult> and fills each column with CastInto. GetRow<TResult> calls Cast on the row. The name-setting loop wraps each label in VectorName<TLabel>. The rest of the library is moving to new names: the column-list storage becomes ColumnListStorage, the name wrapper becomes ObjectAsName<TLabel>, and vector conversion goes through As<TResult>(). This file has to follow so that it keeps building against them.

For the column conversion I plan to use As<TResult>().CopyTo(result.GetColumn(iCol)) in place of CastInto. That keeps the existing pattern of writing into the preallocated result column rather than building new vectors and assembling them afterwards. The shortcut that returns a clone when TResult matches T stays as it is. In GetRow, swapping Cast for As needs care. If As hands back a view over the matrix row rather than a copy, then writes to the returned row could reach the table. I still need to check which one As returns and whether any caller relied on getting an independent copy.

Tests should cover four things. Converting a table to another element type must keep every value. GetRow<TResult> must return the right values. Setting a column of a different element type must switch to column-list storage and hold the new column. Assigning names must label each column with the given value.